On the PDF export screen, the Horizontal and Vertical orientation controls are plain images, so tapping them does nothing and page orientation can't be chosen. The sample page preview also has no starting aspect ratio. Users need to switch orientation and see the preview match their choice, and the generated PDF's pages must really come out portrait or landscape to match.

Right now the scene builder creates pdf.horBtnImg and pdf.verBtnImg with Ui.Image, so they are bare graphics with no click handling. The component already has SetHorizontal and SetVertical, but nothing wires them up. The preview's AspectRatioFitter is added with no ratio or mode, so until orientation is changed it probably doesn't size the sample page. I'll build each control with ButtonGo, passing pdf.SetHorizontal or pdf.SetVertical, and keep the Image reference for the selected/unselected tint. That's less work than adding a Button by hand and attaching a listener. I'll set the aspect to pdf.aspectHorizontal with HeightControlsWidth, so the preview starts landscape.

The GameObject names must stay "Horizontal" and "Vertical", because the test finds them by name. The test should tap each control in turn, generate, and check that every page's height is greater than its width exactly when vertical is chosen, with two pages and one XObject per page. I still need to check that SetVertical and SetHorizontal really feed into the page size used by Generate.